In the MultiSensor graph form, the field that holds the plotted samples is called list1. The name says nothing about what the field is for, and it reads as though other lists exist alongside it. Anyone reading the constructor, the curve setup, the demo timer code or the public Add method has to work out its role. The field should get a name that says it holds the chart's sample points. Behaviour stays exactly as it is.

The form keeps one RollingPointPairList in a private field named list1. The constructor that takes maxPoints creates it with that capacity, so older samples drop off as new ones arrive. Form1_Load passes it to AddCurve to draw the red star curve. The demo path adds sine values to it. The public Add(double x, double y) method checks it for null and appends with an incrementing count as x, ignoring the caller's x. A comment in Add also mentions list1 by name, explaining that with the parameterless constructor the field stays null and readings are dropped. The "1" suffix hints at a second list that does not exist, and that is the whole problem.

I'll rename the field to points, because it holds the points of the one curve the pane draws. A longer name like samples or curvePoints would also work, but points reads naturally in both points.Add and AddCurve. Every use sits inside this class, since the field is private, so the compiler will catch any reference I miss. I also need to update the comment in Add so it does not name a field that no longer exists. The null check, the count handling and the myPane guard all stay exactly as they are.

No behaviour changes, so no new test is needed. The build succeeding is the main check. A quick run should still show the rolling curve filling up, and calling Add on a form made with the parameterless constructor should still do nothing without throwing.